The product feature handler no longer builds: where a feature preview set is configured, it reads the set's Features from the item the model returns, but the model's item type does not declare that member statically. The preview behaviour should compile again and work as before.

In two places, the refresh of the full feature list and the refresh of the licensed feature cache, the code fetches the preview set with environment.Model.GetItem(FeaturePreviewTest) and loops over its Features. GetItem on IDataModel returns IRSProxyItem, so with var the variable is typed as that interface. Record fields on RSProxyItem are dynamic members named after field captions, not interface properties, so I expect Features and ProductFeature.ID not to resolve at compile time. Typing the local as dynamic sends those lookups through the proxy's DynamicObject members, as elsewhere in the model. Casting to a typed feature-set class is an option, but the model hands out proxies, so dynamic fits better.

The loop variables become dynamic too. Calls such as ContainsKey and Add with a dynamic ID are then bound at run time, which works as long as the field really holds a Guid. A missing item now fails with a binder error rather than a null reference. The project probably needs the Microsoft.CSharp reference, which I should check. A test should set FeaturePreviewTest to a feature set and check that its features come out of both refresh paths as before.